On the FC250, calibration and stability results go out through CalibrateResult with the wrong test type: the unit's own test code instead of the dry/wet calibration or stability type that the records and reports expect. A calibration the unit itself fails can still be reported as passed when the reading is within tolerance or no solution was given. An MMU with a PAMv3 base and sampler but no handset reports no handset serial, so results carry no device serial. Results should carry the right type, the unit's verdict, and the sampler's serial. The unused device-handler-type property should also go.

Today the calibration path in the FC250 handler reads the completion and the blow. It returns Aborted on cancel. Otherwise it calls CalibrationResult with (int)type, where type is an L250.TestType. That enum value ends up in iTestType on the CalibrateResultArgs. The consumers of that event think in CalibrationTypeID terms (CALBLOW_DRY, CALBLOW_WET, STABILITY_DRY, STABILITY_WET), so the reported type is simply the wrong number. There is a second flaw. IsPass is computed only from BracPasses. When the unit answers with anything but SUCCESS, the method returns Failure, but the event may already have said IsPass = true. This happens whenever the reading sits within the tolerance, or when no solution is set, because expected == 0 makes BracPasses true.

For the type, I'll map it where the L250 test type is known. CALIBRATION becomes CALBLOW_*, and anything else reaching this point becomes STABILITY_*. The dry or wet choice comes from oCal.DryGasEnable. I'd rather do this at the call site than inside CalibrationResult. The doc says other callers pass 0 outside a calibration, and their meaning should not shift. For the verdict, I'll compute unitPassed once. I'll pass it into CalibrationResult as an optional bUnitPassed that defaults to true, and use it both for the early Failure return and for IsPass = bUnitPassed && BracPasses(...). The default keeps every other caller's behaviour exactly as it is now. Re-deriving the unit's verdict inside CalibrationResult would need the completion object threaded through anyway, so a plain bool is cleaner.

The serial issue is separate but lands in the same event, because FailedDeviceSerial is HandsetSerialNumber. On an MMU built from a PAMv3 base and sampler there is no handset. SerialOf then formats -1, and everything downstream sees "00000-1". The sampler is the part that runs the tests and keeps the log, so it should stand in. The getter will use handsetInfo when a handset is connected, or when there is no sampler board either. Only in the no-handset, sampler-present case does it use pamV3SamplerInfo. A unit with neither still reads "00000-1", which the forms already test for. The setter stays pointed at the handset device type and handsetInfo. Writing a serial is a different question, and redirecting it to the sampler without thought would be wrong.

Cleanup: DeviceHandlerType goes from the base as an abstract and from FC250, FC100 and FC200 together. Otherwise the build breaks. Any remaining reader of it elsewhere in the project still needs a look before it disappears. The unused event raisers in the base (info download count, force swapout, launch picture) go with it.

Edge cases. An aborted blow still returns Aborted before any reporting, which is unchanged. A blow that is null still reports zero. A stability run the unit accepts but whose reading is off still yields UNSTABLE, and now IsPass agrees with it. Wet gas gives the *_WET types purely through DryGasEnable.

Tests should pin several things. A dry calibration against the simulator reports CALBLOW_DRY with the reading and IsPass true, and a following stability test reports STABILITY_DRY. The unit's calibration event in the downloaded log should carry the same 0.080 reading the report shows. A simulator configured to fail calibration, given no solution, must return Failure with IsPass false, since that is the case where the reading alone would have passed. On the HMU test, with no handset connected, HandsetSerialNumber should equal the sampler/PAM serial "0250900", not the base's.